The Id mapping on this LINQ to SQL entity is not marked as the primary key, so the data context cannot track identity or issue updates and deletes for it. The mapping also re-reads the identity value after every update, even though that value never changes. Both should be corrected.

Right now the Id property maps the [_ID] column as an IDENTITY with IsDbGenerated set. Its AutoSync is Always, so after every insert and every update the generated value is read back into __ID. The mapping does not declare a primary key, though. Without one, LINQ to SQL has no way to track object identity, and it will probably refuse to run updates or deletes on these rows, or treat the entity as read-only. An identity column is the natural key here, so I'm marking it IsPrimaryKey.

Once the column is the key, syncing it after updates is pointless. The value is assigned once on insert and never changes, so OnInsert is the right setting and it saves a round-trip on every update. The doc comment needs to say OnInsert instead of Always. A test should insert a row and check that Id comes back populated, then update and delete the same row through the context without errors. I'll also check whether any other member of the class already claims IsPrimaryKey, because two key columns would make this a composite key.